In the store's goodies tab, the first cell offers to raise the goodies limit for cash and shows what the next limit is. Tapping it should raise the limit: take the cash the cell shows, move the cell on to the limit after that, and show "Highest limit reached" once no level offers a higher one. The bought limit has to survive saving and loading, and it should count when a level-up fills goodies. With too little cash the cash tab should open, as it does for other cash purchases.

Right now, when a pack is picked in the trade tab, it is cast to SCGoodieStore and goes through BuyWithCash with the goodie cost and count. The first cell is handled the same way as any goodie pack, so it never raises anything. There is also nowhere to keep a raised limit. GetMaxLimitOfGoodies reads only the level config, and GetNextGoodiesMaxLimitTier compares the tiers against the config limit of the current level. So even if a raise were stored, the cell would keep offering the same tier.

I'll add a bought limit, mBoughtGoodiesMaxLimit, to the user details manager. It is saved and loaded as "goodies_max_limit" and defaults to 0. GetMaxLimitOfGoodies returns the higher of the level limit and the bought one. Taking the maximum rather than adding the two fits, because the cell sells a whole tier value, not an increment. The next-tier lookup then uses GetMaxLimitOfGoodies(true) as its baseline, so after a purchase it moves past what was just bought. In InAppScene, picking mPacks[0] in the trade tab raises the limit. If GetNextGoodiesMaxLimit returns 0 there is no tier left and nothing happens. I'll split the cash check out of BuyWithCash so the cash tab opens in both paths, and the cash is spent only after the check passes. Then the tab is redrawn so the cell updates.

The test buys twice from 60 cash at 25 each and expects the text to go from 30 at level 2, to 40 at level 3, to highest reached. It then claims enough XP to reach level 2 and levels up. Goodies should be 40, which is above level 2's own limit of 30, so the level-up fill probably uses GetMaxLimitOfGoodies. Cash should be 15 after the claim and level-up rewards. A second session with 20 cash checks that the cash tab opens.